A single target in the database settings cannot be used under more than one name. Today the same target has to be copied into the settings file once for each name. Settings should let a target list its other names so that it can be looked up by any of them, with all its other details the same.

Right now DBSettings.Load just deserializes the settings file straight into DBSettings with JsonConvert. Each entry in TargetDetails therefore holds exactly one TargetName. Lookups such as the one that finds views whose SyncTarget equals a given TargetName only match that one name. TargetDetail is gaining an OtherNames list. The simplest way to honour it is for Load to parse the file as a JObject and, for each target in a snapshot of the array, add a deep clone under each other name with TargetName replaced. Every caller that searches TargetDetails by name then works unchanged. The alternative is to teach each lookup about OtherNames, which would touch every lookup in the project.

Iterating over ToList() matters, because the loop adds to the array it walks. A missing OtherNames has to fall back to an empty array. Each clone still carries its own OtherNames, but since only the original entries are visited, the expansion does not recurse. A test should pin that a target with two other names yields three entries that are equal except for TargetName, and that targets without OtherNames load as before. It is probably worth checking that duplicate names are not a problem for callers.